The test suite has no coverage of the demo program. Nothing starts it through its Main and checks that the Mdi Child's buttons turn on and off as their actions dictate. Nothing checks that the buttons act on the rich text box, or that Show Message shows the trimmed text in a message box. I want tests that drive the demo the way a user would, modal dialog included. The message-loop pumping those tests need should be shared by all test classes, not owned by one of them.

Right now the message-pump helpers, Pump(int ms) and Pump(Func<bool> until), are internal static members of LibraryTests. This test class borrows them as LibraryTests.Pump. It uses them to wait until a button is enabled or disabled before clicking or asserting, and to wait for focus and active-form changes around the edit and window actions. The new demo tests need the same pumping. They also need two more things: a way to work a modal message box that blocks its caller until it closes, and a way to find a named control on the child form. Piling all of that onto LibraryTests would make one fact class the home of general UI plumbing. So I am moving the pump overloads unchanged into a small internal static Ui helper, next to WhenShown and Find, and pointing every caller at Ui.Pump.

In this file, that means only the call sites in Click, in Disabled, and in the focus and window-close tests. The waiting conditions and the 3000 ms cap inside the until-overload stay the same, so behaviour should not shift. LibraryTests drops its copies and the Threading using, and its own calls become Ui.Pump too. The demo tests must check that Show Message is disabled for blank text and shows the trimmed text. They must also check that copy, cut, undo, paste and clear all do the right thing. Any failure inside the Idle handler or the dialog handler has to be caught and rethrown on the test thread.